When the installments a user types reach the order total exactly, the later installment fields keep whatever they showed before. The screen then shows amounts that push the plan past the order total, even though nothing is left to pay. When the entered installments match the total exactly, the later fields should read zero. A remainder above zero should still be spread as it is today. When the entered values exceed the total, the later fields should stay as they are. This keeps the plan on screen consistent with the order.

Each value-changed handler in this form works the same way. It subtracts the sum of the installments entered so far (valoresPositivos) from the order total. It then redistributes the rest only inside `if (total > 0)`. In the simple handlers the first later field takes the whole rest, as with txtValor21 through txtValor24. The others split the rest across every later field up to the last one in use, with a cents adjustment on the last one. When the rest is exactly zero, none of this runs. Any amounts the user typed earlier into the later fields stay on screen, so the installments add up to more than the order.

The blocks already write values derived from total, so with a rest of zero they should write zero. I plan to widen each guard to `total >= 0` rather than add a separate branch that clears fields. A separate branch would repeat, field by field, the logic those blocks already hold. Negative rests still skip the block, so overpayment keeps its current effect. The comments above each guard describe the old behaviour and need rewriting. The same guard probably appears in the sibling installment forms, and those are worth checking so the handlers all behave alike.

One edge case needs care. total is a double built by subtraction. Sums that should match exactly can leave a tiny positive or negative residue, and that would send them down the wrong branch. I also need to confirm that the somaCents adjustment comes out as zero when the rest is zero. A test should cover three cases. A total of 1000 with 400 entered should still spread 600. With exactly 1000 entered, every later field should show zero. With 1100 entered, the later fields should be left untouched.